Several methods in the FTP form store a value in a one-use local and then pass it on or return it on the next line. Examples are the XPath strings used to populate the project and FTP host boxes. This adds noise without making the code clearer. The code should be tidied so these values are used directly, with behaviour left exactly as it is.

Right now PopulateProjectBox assigns "//Project" to projectListPath and passes it straight to _xmlRoot.SelectNodes. PopulateFtpSettings does the same with "FtpHost" in ftpListPath before calling projectNode.SelectNodes. Each local is read once and never changes, so the name adds nothing the literal does not already say. I am inlining the literals into the SelectNodes calls. The query strings stay exactly as they are, so the same nodes get selected. The absolute path still searches the whole document, and the relative "FtpHost" is still evaluated against the project node.

This is part of a wider cleanup of the same kind. It covers other single-use temporaries in path helpers and the directory check, a redundant cast parenthesis, and an unused GetElementsByTagName("Include") result. Those edits go alongside this one. I am not pulling the paths out into shared constants, because each query is used in only one place. No new tests are needed. Existing behaviour, such as the project list and FTP host list filling the same way from a settings file, should still hold.